When the game runs without the web page interface, hovering a node, food or powerup shows no information panel, and nothing is shown while a new node is being placed. Owned-node actions such as burst, range upgrade and anchor are only reachable through that web interface. A basic in-game fallback is needed so local and developer builds stay playable and testable. It should show the right panel for whatever is under the pointer and show nothing while input is blocked.

The local input controller already tracks hoveredNode, hoveredFood and hoveredPowerup. It has click handlers for burst, range upgrade and anchor, plus start and end hover callbacks for each button. Today all of that reaches the screen only through the web interface, so with WebUI off the player gets no panel. I plan to add an OnGUI pass in the controller that returns early when WebUI or Blocked is true. Otherwise it draws through the UI namespace's Hovers helpers, probably a simple IMGUI set, rather than building canvas prefabs for a fallback path. The order matters because only one panel should appear. An active spawn wins and draws the spawn's virtual node. Next comes a hovered node the player owns, wired to the existing click handlers and hover callbacks so behaviour matches the polished interface. Then a foreign node, then food, then a powerup.

For the spawn case I need a spawnHandle field, protected so the spawn flow can set and clear it. I also need OnSpawnStart and OnSpawnEnd actions matching those the session wrapper gains, and the spawn code must actually fire them. The Networking using probably becomes unused after the related namespace reshuffle elsewhere, but I need to confirm nothing here still depends on it. Tests should check two things. A WebUI session draws nothing from this path. An active spawn handle takes priority over a hovered node.